Every test class for the game keeps its own private copy of the same helpers. These include the HUD button command builder, the coin-shop command list, booting and playing command lists, extracting the values that show printed, the in-order check, and stepping frames for a number of seconds. The copies are already drifting apart: one class calls it Before and another InOrder, and each has its own way to boot a ride in-process. I want one shared set that every test class uses, so that new tests stop copying boilerplate.

AfterRideTests defines its own P, Coins, Play, Do, Shown and Wait. RideTests repeats P and Shown and has Before(output, first, then). TrafficTests repeats Shown and has InOrder with params, plus its own InRide that boots to a temp-path data folder and keeps a private log. The bodies are identical text, so this is pure duplication with no behaviour to keep apart. The one real difference is that Before takes exactly two strings, and InOrder generalises it.

I'll put these on Host as public statics and add `using static Host;` to each test class, so the call sites stay as bare P(...), Shown(...), Wait(...). That is the least churn. The alternative is a base test class, but these classes don't share state, and xUnit doesn't need inheritance here. Host already owns Boot and the data folder, so it is the natural home. I'll rename RideTests' Before calls to InOrder. InRide moves too, now using new Host().Data instead of a temp path, and it gains an optional wear callback on the current taxi's TechDiagnosis and a scene parameter defaulting to 3. The log becomes the public Log field, so TrafficTests reads Log.ToString(). Parallelization is already disabled assembly-wide, which matters now that Log is a shared static.

AfterRideTests keeps its own Ride, Crash and OutOfHearts arrays, which now build on the shared P. The helper that runs "wait 3" with a given data folder stays local. The existing facts should pass unchanged; that is the test. Other test files probably carry the same copies and need a look.